In the v1 Material card styles (outlined and elevated), the media content sits one row too low, so it does not cover the header and text area as intended. It should start at the header's top and extend down to the bottom of the supporting text.

Right now the v1 card template gives MediaContentPresenter Grid.Row 2 with a RowSpan of 3. It therefore starts one row below the header and probably runs past the supporting text, instead of lying over the rows that hold the texts. The span length is already right. Only the starting row is wrong, so I'll move the row to 1 and keep RowSpan at 3. Changing the span or rearranging the other presenters would disturb the header and supporting layout, which is already correct. The same assignment appears in two places that both build this template, and both need the same fix.

The test should merge Ui.V1 and show a card in both MaterialOutlinedCardStyle and MaterialElevatedCardStyle. It then finds HeaderContentPresenter, SupportingContentPresenter and MediaContentPresenter. It checks two things: the media's top, measured relative to the header, is 0; and the media's height equals the supporting presenter's offset from the header plus its height. Together these pin both ends of the span.